Reordering favourite colleagues on the phone should last. Today a person can pick and save favourites and go back to the list, but if they drag one favourite above another, that order is not kept. The Favourites widget on the Contacts tab shows the favourites in a different order, not the one the user set. The server should keep the order the user gives, and the widget should show the favourites in that order. Then both views agree, and the user's arrangement survives leaving the page.

Today the host test for favourites taps "Добавить коллегу", picks Kuznetsova and Novikov, saves, returns with "К списку", waits for FavoritePage and Novikov, then shows the screen. It checks only membership: Smirnov is in the favourites and Kuznetsova is not. Nothing covers order. The need is for a drag on the favourites page to reach the server, and for the Contacts widget to read its order back from there. The app side, meaning the drag handling and the call that saves the new order, probably lives elsewhere and still needs a look.

To test this I extend the script. After the first show it drags item 2 onto position 1, goes back, waits for "Другие компании", and shows the screen again. The screen text now holds two renders, so I can no longer cut from the last "FavoritePage". Instead I take the part from "> show" to "> drag" as the saved list, and I keep the membership asserts on that part. For order I need the names in sequence. A small helper pulls quoted three-word full names whose patronymic ends in "vich" or "vna". I chose that match so that buttons and headings do not count as names. The widget part runs from the last "Избранные" to the last "Дни рождения".

The test should pin down one thing: the first two names in the widget equal the first two saved names, swapped. Comparing against the captured "before" order, and not against fixed names, keeps the test valid whatever order the server first returns. It needs at least two favourites, which the setup already gives.